Across the project, scripts build common constant values by hand: full white colours as four-component constructors, and zero, unit-scale and axis vectors from literals. This is noisy and inconsistent. Replace them with Unity's built-in named values so the intent reads clearly, while behaviour stays exactly the same.

In the achievement panel, when _dataTemp.playDollNum is above zero, the doll renderer's material colour is set to a freshly constructed opaque white. This happens in two places. Unity already offers Color.white, which is the same value (1, 1, 1, 1), so swapping it in changes nothing at runtime and makes the meaning obvious at a glance. The same cleanup applies elsewhere. Zero vectors become Vector3.zero, unit scale becomes Vector3.one, and the dot-product axes in TestMOve become Vector3.right and Vector3.forward. The stray "* 1" in its Translate call also goes.

I keep this strictly to value-identical swaps. The else branches, whatever colour they set, stay untouched, and so does the repeated GetComponentInChildren call. Caching the renderer would be a separate refactor. There is no logic change to test. A quick check that the doll still turns fully white when playDollNum is positive is enough.